Several sheets misbehave. The 未生效倒扣率查询 sheet opens with its lower group box running past the bottom of the window. The 查询次分类初始扣率是否一致 check compares a brand that has no principal sub-class against some other brand's principal rate, and a refresh piles a second copy onto the list. The 会员号码提取 export should ask for its file only once. In 促销加赠积分, a card whose statement fails must be rolled back, processing must stop, the error must be shown and the import file kept. Each of these needs a regression test.

In c__dw_subdisc, the layout code places gb_2 below gb_1. It then sets the height to the workspace height minus dw_main.Y minus the offset. That height is measured from the wrong origin: gb_2 starts at its own Y, so its bottom lands somewhere unrelated to the window. The fix measures from gb_2.Y instead. My test opens the sheet from m_未生效倒扣率查询 and checks that gb_2.Y plus its height lies between gb_2.Y and WorkSpaceHeight(). That one range check pins two things: the height is not negative, and the box ends inside the window.

In c__w_pp_sub, ue_refresh loops over brands. For each brand it filters dw_head and looks for the row whose subcls_pflag is "Y" to get the principal rate, held in ldc_dis. Nothing clears ldc_dis between brands. A brand without a principal therefore inherits the previous brand's rate, and its sub-classes are wrongly flagged when they differ from it. The refresh also never resets dw_main, so each refresh probably appends the same rows again. So I clear ldc_dis to null at the start of each brand and reset dw_main after dw_head.Retrieve(). I also destroy lds_supplier_ref at the end so the datastore doesn't outlive the event.

I could instead skip a brand explicitly when no principal is found. Clearing the value keeps the existing comparison loop as it is, though. It also relies on a null rate not matching anything, which I should still confirm in the comparison code.

The pp_sub test sets up two brands. B1 in department 10 has principal A1 at 20 and A2 at 18, so A2 differs and the pair is listed. B2 in department 20 has C1 and C2, both at 15 and neither principal. With the stale rate, both would be listed against 20. The test reads the list, uses the m_refresh menu, and reads it again. It expects "A1,A2" both times, which covers the carried-over rate and the duplicated rows together.

The other two tests cover fixes elsewhere. For the tabtest export, the test queues two save answers, file and file + "2", before clicking cb_2. It then asserts that file exists and that host.Files holds only file + "2". My reading, which still needs a look at the host, is that host.Files lists the answers the program never asked for. In that case the assertion means exactly one dialog was shown. I delete both paths after checking that file exists but before asserting on host.Files, so a failure there doesn't leave temp files behind.

For 促销加赠积分, the test uses a theory with two ways for a card's statements to fail. The first stores a NORSCORE of 9999999999 so that adding 50 probably overflows the column. The second uses a reason text long enough that the log insert probably fails. Both cases import two cards and answer the confirmation. They expect the last message to start with "错误: 第1行加分失败:" and c:\aa.txt to still exist. They also check that card one's NORMVIPSCORE stays 100 and its NORSCORE stays unchanged, that VIPSPCLOG is empty, and that card two's score is still 0. That last check shows processing stopped rather than carrying on past the failure. I note whether the file exists before deleting it, so cleanup happens even when the assertions fail.